The alliance station interaction handler that the manage (build) scene borrows from the view scene is parented under the first station system. That object is probably not active while the scene loads, so the relic's relation cannot be applied to the handler before the UI shows. The manage scene's building manager also has no visual for the relic's core, so the core cannot be displayed there. Both need to work when the scene loads.

At present I instantiate the view scene's `StationInteractionHandler` under `build.StationSystems[0]` and append its transform to `StationSystems`. The trouble is that parent's lifetime. The state applies the relic's relation to the handler before the scene's UI shows, and a station system is probably not guaranteed to be active at that moment, so the handler may not be initialised in time. The `BuildStateController` exposes `SceneContainers`, and the first container is active while the scene loads. I'll parent the handler there instead and keep the rename and the append to `StationSystems` as they are, so existing lookups still find it. Any code that reaches the handler through its old parent's hierarchy still needs checking.

The second gap is the core visual. The same container holds a "BuildingManager" child, and its `BuildingManager` keeps a `BuildingVisualPrefabArray`. I'll append the prefab for `CommandCenter1`, obtained through the existing `BuildingPrefab` helper, by rebuilding the array with the new entry concatenated at the end, so existing entries keep their indices. I'm assuming the lookup by the name "BuildingManager" succeeds; if that child is missing, `Find` returns null.

A test should pin down three things. The handler's parent is `SceneContainers[0]`, and it is active during scene load. The manager's prefab array grows by exactly one, ending with the command-center visual.